When the terrain editor's save prompt hits the case where there is no model or no save command, it leaves the mouse trapper off and the warning flag still set. After that, no further warning prompts appear. This early exit should leave the UI in a clean state so that later prompts keep working.

Inside the try block, the code returns early when `Model` or `SaveCmd` is null. The existing comment already admits the problem. That return skips the code that restores the mouse trapper and leaves `bShowingWarning` true. Since `bShowingWarning` is what gates the prompt, one early exit blocks every later warning. Along the normal path the code probably re-toggles the mouse trapper when `activated` is true and clears the flag further down, but that still needs a look.

I'll do the same cleanup right in the null branch: call `ViewPlex.ToggleMouseTrapper()` only if `activated == true`, clear `bShowingWarning`, then return. Moving this into a finally block would be tidier, but I'd first have to confirm how the rest of the method restores state, or risk a double toggle. The comment gets updated to match. A test should hit the null-model path and check that a second prompt still appears and the trapper state matches what it was before.